The PEN minigame (the yeti with the harpoon) has no test that plays a round from start to summary. Nothing checks that the harpoon catches when the player presses on the first platform, that points come only while swinging to the right of the start, that letting go drops the yeti, or that the summary shows the same score the game had.

The test file already plays other minigames through MinigameScene.Play with a pooled scene builder, then checks the summary score and that Host.Errors is empty. PEN needs a builder that sets up the yeti, the camera and level marks, a start cliff, an endGame trigger and sized sprites. The scene helpers change with it. Prefab now makes active objects under a hidden, inactive holder, so copies wake as they are made. Sprite takes a size and is centred on its pivot, so positions and bounds in world units mean something.

The test waits for the slide animation to finish, then holds the mouse over startPoint. It checks that the yeti gets parented to roundPoint within the frame limit, and that the score rises above zero while his x is positive. After releasing the mouse it checks that he is back under "game" and falls below endGame. It sends OnTriggerEnter2D by hand, probably because the trigger may not fire in the test host. Last, it asserts that the summary score equals the game's score at that moment and that no errors were logged. Frame limits are kept loose so the test waits on state instead of exact timing.